The bonus game's end screen has a continue button that jumps straight back to the main menu, alongside the timed return. We want the screen to stay up for its full configured time and then go to the main menu on its own, with no button, so every player sees the results. The script and its documentation should match that simpler behaviour.

Right now `scEndOfBonusGame` starts `ReturnAfterDelay`, which waits `m_timeBeforeReturn` seconds and calls a private `ReturnToMainMenu`. The public `ContinueButtonClicked` calls that same method. The `m_returning` flag exists only so that a button press and the timer firing together don't both call `scCancelLaunch.ReturnToMainMenuLogic`. Once the button goes, the coroutine is the only caller. It runs once, so I can drop the flag and the wrapper and have the coroutine call `ReturnToMainMenuLogic` directly. The summary on `m_timeBeforeReturn` should stop mentioning the button.

I'm also simplifying the camera lookup to a direct `FindObjectOfType<scCameraController>().enabled = false`. That relies on the bonus scene always having a camera controller. If it doesn't, the end screen throws before it shows the collected items, so I need to check the scene before dropping the guard. Whatever UI button was wired to `ContinueButtonClicked` in the scene or prefab needs a look too, because it would be left pointing at a missing method. A test should show the main menu loading exactly once, only after the delay, and the camera controller being disabled when the screen appears.